On the settings pages, a value paired with an enable checkbox keeps showing its old number after it is unchecked, so anything that reads the value control sees a nonzero value for a feature that is off. Also, when a key is missing from the settings file, loading can leave the control's value and the field's value out of step. Unchecked pairs should show 0, and missing keys should load consistently.

In to_ctrl, when a control has a companion checkbox (ci.chk), a "0" unchecks the box and then returns early, so the value control keeps whatever it showed before. update_ui probably reads that value control, not the checkbox, so an unchecked pair still looks enabled there. I'll drop the early return so "0" also reaches the value control. On save, an unchecked pair yields "0", but the control still shows its old number, so in that path I'll push "0" back with to_ctrl before writing the key.

On load, a missing key currently falls back to old, the control's current text. That text may not be a value the field f can hold. So when the key is missing and both f and old exist, I'll set f from old and read back f.get(), and fall back to old only if that is still null. A test should cover three cases: unchecking then saving shows 0 in the value control, and update_ui treats it as off; a missing key leaves the field and the control agreeing; and an existing key loads exactly as it does now.